In SwapShips, the local holding the freshly made TheCobaltV2 is called `ship`. That reads like the Ship it builds, and it sits right next to `s.ship`. It should get a name that says it is the Cobalt enemy AI, so the swap logic is easier to follow. Behaviour must not change.

SwapShips creates a TheCobaltV2 and calls BuildShipForSelf on it to replace s.ship. It then keeps the new ship centred on the old one's x plus half its part count, marks it as the player ship, and sets hull to 1. The local is named `ship`. In the same few lines there are `s.ship` and `s.ship.parts`, so a reader can easily mistake the AI object for the built Ship. Renaming it to `cobaltAi` makes clear that it only exists to produce the ship.

This is a pure rename. The instance is used once, so I only touch its declaration and the BuildShipForSelf call. The centring math, isPlayerShip, xLerped and hull all stay as they are. Inlining the `new` into the call would also work, but a named local keeps the intent readable. No new test is needed: the existing behaviour of the swapped ship (position, player flag, hull 1) should come out identical.